The binding tests use one-letter constants for the Java package prefixes they build JNI names from, such as `W` for the window package in the session replay tests (and, likewise, `L` for the lifecycle package in the lifecycle tests). A reader who meets `W + "OnTouchEventListener"` or `L{W}` inside a signature has to scroll up to learn what the letter means. The tests should read plainly, with the package prefix constants named for what they hold. Test behaviour must stay exactly the same: the same Java types, methods, signatures and expected calls.

In the session replay test class, a constant `W` holds "com/prisatix/android/window/". It is used in three ways. It is interpolated into the `TouchListener` signature constant to form the return type. It is concatenated onto "OnTouchEventListener", "WindowListenerFactory" and "OnKeyEventListener" to give the class names passed to `Agent.Implement`. Those calls drive the touch, factory and key listener parts of the test. The `RageTap` constant beside it spells its package in full, so `W` is the only cryptic name in this block. The problem is readability. A bare `W` says nothing at the point of use, and the lifecycle tests have the same pattern with `L`.

I'll rename `W` to `WindowPackage`, which states what the value is. Inlining the full string at each use would repeat the literal four times and make the long signatures harder to scan, so a named constant is better. I'm keeping the same value, trailing slash included, because every use appends a simple class name or nested path straight after it.

I have to change every reference, or the file will not compile. That means the interpolation inside the interpolated `TouchListener` constant and the three concatenations in the test body. Because `TouchListener` is a const interpolated string, the compiler still resolves it at compile time with the new name, so nothing changes at runtime. In the lifecycle tests I'll rename `L` to `LifecyclePackage` the same way. That covers its uses in `CreateAction`, `Collect` and `Identify`, the `New (...)` calls that build the fixture objects, and the `Agent.Implement` calls further down. I should search those files for any other remaining use of either short name before finishing.

No new test is needed, because this is a rename. The existing assertions already pin the behaviour: the expected call list in the session replay test, and the handle and event checks in the lifecycle test. They still have to pass unchanged. If any string were altered by mistake, the JNI lookups inside `Agent.Implement` would probably fail, or the recorded calls would no longer match.